The static DataTable cache in the Excel import service is not safe when several threads use it at once. Two callers adding the same key can both see it missing and one then throws on a duplicate key. A read can also run while another thread is changing the dictionary, which can corrupt it or return wrong results. I want Add, Update, Insert, Exsits, GetData and DeleteData to behave correctly under concurrent use, with their current single-threaded behaviour unchanged, so parallel imports stop failing at random.

Right now every cache operation goes straight to the static CacheDictionary, which is a plain Dictionary, with no synchronization. Add checks Exsits and then calls Update or Insert. GetData and DeleteData also check first and act after. Each of these is a check-then-act sequence, so another thread can change the dictionary between the check and the act. In Add, two threads can both find the key absent, and the second Insert throws on the duplicate. Dictionary is also not safe for a write running alongside any other access, so even a bare ContainsKey during an Add is a problem.

I will lock on CacheDictionary in Add, Update, Insert, Exsits, GetData and DeleteData. The compound methods (Add, GetData, DeleteData) hold the lock across the whole check and the follow-up call, not only around each step. The inner calls to Exsits, Update and Insert take the same lock again. That is fine because Monitor is re-entrant for the thread that already holds it, so there is no deadlock. ConcurrentDictionary is the obvious alternative, but it would change the field's type and the Remove-then-Add pattern in Update. Keeping the Dictionary with a lock is the smaller change. It also makes each compound method atomic, which per-call thread safety would not give. GetData still returns an empty DataTable for a missing key, and the return from inside the lock releases it as it should. Get itself is not locked. Any caller that reaches it outside GetData still needs a look.

A test should start many threads calling Add with the same key and check that none throws and that the last value wins. Another test should run GetData and DeleteData side by side and check that each call returns either the stored table or an empty one, never an exception.